In the default database editor, choosing a team whose stored court or jersey image file is missing from the graphics folders leaves that team's court or home, away or alternate jersey name unset. Whatever the previously viewed team held, or nothing, stays in place, so saving the team can silently change or blank those fields. The logo already keeps its stored name regardless. The court and the three jerseys should likewise always keep the team's stored names, while the editor still shows the default picture when the file cannot be found.

When a team is loaded into the editor, the logo name goes into sLogo straight from teams(0)("LogoPath") with no file check. The court and the three jerseys behave differently. sCourt, sHJersey, sAJersey and sAltJersey are assigned only inside the fileExists branch. When the file is absent, the court branch only points sPath at court-default2.jpg for display, and the existing comment says the default is not copied into sCourt. The jersey Else branches are treated the same way. These variables are class-level, so a missing file leaves behind whatever was there before, which is probably the previous team's value or an empty string.

The cause is that the code mixes two jobs, remembering the stored name and picking an image to display, under one condition. I want to split those jobs. Each variable gets the column value before the If, and the If then decides only sPath and the img markup. I could instead set the variables to the default file names in the Else branches, but that would write a default the user never chose into the database. Keeping the stored name fits the logo handling and keeps an edit that does not touch those fields from changing them. I will also shorten the logo comment and reword the court comment so it says the stored name is kept.

Edge cases: a stored name that is empty or refers to a file added later should pass through unchanged, and the preview should still fall back to the default image. Switching from a team with valid files to one with missing files is the case that used to leak values, so that sequence matters most. The save path and anything else that reads these four variables still need a look, to confirm they expect the raw stored name and can handle one whose file is missing.

A test should load a team whose court and jersey files do not exist and save it unchanged. It should then check that CourtPath, HomeJersey, AwayJersey and AltJersey in the database still hold the original names, and that the preview HTML uses the default court image.